Asking for a courtesy receipt at payment prints it, but leaves the sales form behaving as if the user had chosen the courtesy-receipt action. The printout should come out as before, and the user's own selected action should stay exactly as it was.

PrintReceiptCopy decides whether to print, and whether the copy is a courtesy one or a reprint, by reading the form field currentSelectedAction. The View Sales handler calls it when the selection is not ReturnProduct, so reading the field fits there. The payment path has no such selection, so it overwrites currentSelectedAction with ActionCourtesyReceipt just to steer the print. That value then outlives the sale. I still need to check whether StartNewSale or ShowFirstUserControl resets it. If they don't, later screens probably treat the till as being in courtesy-receipt mode.

I could save the field and restore it around the call, but that is fragile: if printing throws, the restore is skipped. Instead I'll have PrintReceiptCopy take the action as a parameter. The View Sales handler passes its currentSelectedAction, and the payment path passes ActionCourtesyReceipt directly without touching the field. I'll search for any other callers of PrintReceiptCopy and update them too. A test should pin down three things: after paying with PrintCourtesy, currentSelectedAction keeps its prior value; the courtesy receipt still prints; and reprinting from View Sales still works.